The entanglement tab and the entangled switch use short, cryptic names that make the code hard to follow. The switch's preview field is called `pe`, the tab's scroll offset is `scr`, the candidate list is `list2`, and the scroll view's content rectangle is `pos`. Only comments explain what these mean. I'd like them renamed to names that say what each one holds, across the tab, the switch's draw code, and the existing hover test. Behaviour must stay exactly the same: hover preview line, confirmation-based pairing, and clearing the preview when the tab closes.

In the tab's fill method, the LINQ query gathers power transmitters other than the selected thing. It excludes conduits, batteries and plants, and the result is materialised into `list2`. A `Rect` called `pos` sets the scroll view's content size from the count at 30 per row, and the scroll offset is kept in the field `scr`. For each row, hovering writes the row's building into `entswitch.pe`, sets `trydraw`, and dirties the map mesh so the switch's `Draw` can render a line. Clicking opens a confirmation dialog that sets `Entanglement` only when accepted. When nothing is hovered, and again in `CloseTab`, `pe` is pointed back at the switch itself and `trydraw` is cleared.

Nothing here is broken. The problem is that the names hide the intent. `pe` says nothing, which is why both the field's doc comment and the tab carry comments explaining it. `pos` reads like a position but is the view rectangle passed to `BeginScrollView`. `scr` and `list2` are just as opaque. I'll rename them to `previewTarget`, `viewRect`, `scrollpos` and `candidates`. `previewTarget` matches what the `Draw` override does with it: it draws a line to that building while `trydraw` is set and the target is neither null nor the switch.

I'm choosing a plain rename over restructuring. The code invites bigger cleanups, such as dropping the redundant `entswitch != null` checks that sit after `entswitch.Entanglement` has already been dereferenced, or folding the repeated reset of `trydraw`, `previewTarget` and the mesh dirtying into a helper. Each of those changes control flow or ordering, and I want this change to be obviously behaviour-preserving. The one small tidy-up is dropping the `(float)` cast on `index * 30` in the row rectangle. That is harmless because the int converts implicitly to float with the same value.

`previewTarget` is a public field on the switch, so every reference has to move together. That means the tab's hover branch, the no-hover reset and `CloseTab` in this file, plus the field declaration and the `Draw` override on the switch class. The test that asserts `Assert.Same(sensor, entangled.pe)` also needs updating or it won't compile. I should search the project for any other readers of `pe`, since a missed one only shows up as a build error. The field is a plain public field, not a property, so the rename has no effect on serialisation as far as I can tell. It would still be worth checking whether `ExposeData` saves it under a string key. If it does, that key should probably stay unchanged so old saves still load.

Edge cases stay as they are. With no candidates, the view rect has zero height and the loop doesn't run. The no-hover branch then resets the preview to the switch, and `Draw` skips it because of the `!= this` guard. When the switch already has an entanglement, the else branch labels the current state using `viewRect.width`, just as it did with `pos.width`. The flow also already dereferences `entswitch` when checking `Entanglement`, before any of the null checks. I'm leaving that unchanged rather than folding a fix into a rename.

For tests, the existing hover test is the right anchor. Hovering the row at the given point must store the sensor as `previewTarget`, and the drawn output must contain the line from the switch's centre to the sensor's. The follow-up hover further down checks the no-hover path. The main thing this change needs to prove is that the build succeeds and those assertions still pass under the new field name.